SetPdfProperties has two problems. When a signer's date is marked twice on a page, for example both [SIGNERDATE1] and [SIGDT1], the call fails because the second date position collides with the first. Both positions should be written and counted, with the second one numbered after the first. Separately, if writing the properties fails partway through, the input PDF is left under a random temporary name, and callers find their file gone. On failure the file should be back under its own name. Also, the Aspose PDF documents opened while merging attachments are never disposed; they should be released once used.

SetPdfProperties starts by moving the caller's PDF to a sibling file named with a new Guid. It then opens that copy with Aspose, collects stamp positions into the xmp dictionary and hands everything to ModifyPdf, which writes the result back to the original path. Nothing wraps this, so any exception between the move and the end of ModifyPdf leaves the user's file under a meaningless name. This includes a duplicate-key exception from xmp.Add. The path passed in then no longer exists. ModifyPdf removes the moved-aside copy itself once it has run, so the restore only matters while that copy still exists.

I'll put a try/catch around the whole using block. In the catch, if srcPdf still exists, I move it back to pdf and rethrow, so the caller still sees the real error. Checking File.Exists rather than tracking a flag keeps the condition honest: whether the copy is still there is exactly what tells me ModifyPdf has not got as far as deleting it. One case needs a look. If ModifyPdf had already written pdf before failing, File.Move to an existing destination would itself throw. I should check where in ModifyPdf the source is deleted relative to the save. The early return inside the nested using blocks is unaffected, since returning from inside try is fine.

The duplicate key comes from AddSignDateXYP. It builds a prefix of the property name plus the signer's SIGNERDUE, then writes targets at index 0 with no suffix and at later indexes with " i". When a signer has both SIGNERDATEn and SIGDTn, FindStamps probably yields two StampTargets whose PropertyName both start with SignDateXYP and share a SignerNum. The second call then tries to add "SignDateXYP ДЛ-1" again and Dictionary.Add throws.

I could dedupe, keeping only the first marker's positions. But both places on the page need a date stamp, so dropping one is wrong. Instead, before the loop I probe for the first free index: unsuffixed first, then " 1", " 2" and so on. I then number this marker's targets from there and read them from s.Targets[i - first]. The kegel key built from the same newKey follows automatically, so "SignDateKegel ДЛ-1 1" appears too. This also covers a key that happens to be in the dictionary the caller passed in. AddSignXYP has the same shape, and I should check later whether stamps can repeat the same way there.

Counting needs no change: exportSignatureDateCount already increments once per SignDateXYP target that has a position on a main page. With two markers on page 1 it becomes 2.

The merge helpers open an Aspose.Pdf.Document for the result and one per attachment and never dispose them. Declaring them with using releases them at the end of their scope. The same applies to similar spots elsewhere that open Aspose documents over files or streams. The existing SetPdfProperties test should put [SIGDT1] beside [SIGNERDATE1]. It should assert that the date count is 2, that "/SignDateXYP ДЛ-1 1" holds a page-1 position, and that "/SignDateKegel ДЛ-1 1" carries the same kegel, 10. It should also assert that the directory still holds only the passport and task.pdf afterwards.